Some local variable names in the journey timing code are misleading. In the next-chunk time calculation, the locals named as "time of day" actually hold full absolute start and arrival times. In the cast lookup, each loop item is called a "pair" but is a single cast member. These names invite bugs when people reason about clamps and comparisons. Rename them so each name says what the variable holds, with no change in behaviour.

In the next-chunk getter, startTimeOfDay and arrivalTimeOfDay are plain copies of startTime and arrivalTime, which are absolute times. They feed expectedFirstContentTime and the expectedStart/expectedEnd bounds for Time.Clamp. A comment already has to warn that "despite their names" they are not times of day, so the clamp compares absolute values. That is a sign the name is wrong, not that the comment needs more words. I rename them to journeyStartTime and journeyArrivalTime and cut the comment back to a plain statement of what they hold. I thought about dropping the locals and using startTime and arrivalTime directly. Keeping named locals is a smaller, more readable change, and nothing else in the getter changes. In the cast filter, castPair iterates allCast.Values and is used as an ICastMember (IsOnJourney, name), so castMember is accurate.

This is a pure rename. The arithmetic, the Time.Max/Time.Clamp calls and the dictionary keys stay exactly the same, so behaviour should not change. There is no new edge case. The key point is that the clamp still compares absolute times across days. Related naming work elsewhere, such as currentTimeOfDay in the clock-hour handler, follows the same idea. If a test exists, it should pin the next chunk time for a multi-day journey so the rename stays behaviour-neutral, along with the set of cast returned for a journey.